The test-page send routine names its resource buffers in ways that mislead. The black-bar data sits in a variable named like a second driver test page, and the one-key test data carries an unclear "SOT" suffix. Readers should be able to tell from the names what each buffer holds.

In this routine the three resource byte arrays are dtm_DrvTestPage, dtm_DrvTestPage2 and dtm_DrvTestPage_SOT. Only the first is really the driver test page. dtm_DrvTestPage2 holds Resources.PrintBlackBar, and only that resource name and a trailing comment say so. dtm_DrvTestPage_SOT holds Resources.onekeytestdata, and what "SOT" means is unclear. I'm renaming them to dtm_BlackBar and dtm_OneKeyTestPage so each name matches its resource and the comment is no longer needed to explain it. This is part of a wider cleanup that also renames other vague names, such as sentdatasbuffer to sentdatascount, mag/v to fontb/selectcodepage, and pimage/cimage/rimage to the bitmap names.

The resources stay the same and only the variable names change. Every later use of the old names in this method has to be updated, probably inside the switch or send branches further down, or the build fails. The compiler catches any spot I miss. A build plus sending the black-bar and one-key pages once should confirm the printer gets identical bytes.